Two faults in the turn-radius display. When no turn radius is received, the circles should reach the turn centre, but they come out far too large: a plane 3 units from the centre gets a radius of 9, not 3. Also, the radius labels should have their background tinted to the ground colour, yet the wrong part of the label is recoloured. Both make the display misleading.

When the turn radius is derived from the turn centre, the code sets RadiusValue from (myLocation − turnCenter).sqrMagnitude plus RadiusOffset. That value is the squared distance, so 3 units gives 9 before the offset, and the error grows quadratically with distance. The radius has to be the plain distance, so I'll use magnitude instead. The Mathf.Abs wrapper is harmless either way. turnCenter already takes myLocation.y, so only the horizontal offset counts. The existing check that treats a centre at exactly (0, 0) as no turn data still applies afterwards. A test should place the plane at x −2 with the centre at (−2, 0, 4) three units away on the other axis and expect RadiusValue of 3. That pins it only if the offset is zero in that setup, which I still need to confirm.

SetLabelBackground uses GetComponentInChildren<MeshRenderer>() to find the renderer to recolour. The label text is probably rendered by a MeshRenderer too, and likely comes first, so the text takes the ground colour instead of the background. I'll look up the child named "Background" explicitly with transform.FindChild rather than relying on component order. A test should check that "Radius Label/Background" has the same colour as the Ground object's material. That depends on every label prefab actually having a child with that name, which I need to verify.